In MainGameController, the objects made by Instantiate are held in generic locals named instance and instance2. The name doesn't say whether the object is the background controller, a scrolling background tile or an obstacle. That makes the spawning code harder to read and review, because each time you have to trace the prefab argument to see what is being placed and parented. The locals should say what they hold. Behaviour must not change: same prefabs, same positions, same parents, same names.

MainGameController has three places that create objects and keep them in a local. One looks up "BackgroundController" with GameObject.Find. If nothing is found, it instantiates bgControllerPrefab into instance2 and sets that object's name so later Find calls match it. The background loop instantiates infinityBackgorundPrefab into instance, moves it to bgSpawnPosition and parents it under backgroundContainer. The obstacle spawner also uses a local named instance, for obsctaclePrefab, placed at obstacleSpawnPosition under obstacleContainer. The "2" suffix is unclear and suggests a second object of the same kind, which isn't true. Reusing instance in two different blocks hides which prefab each block is handling.

I'll rename each local to what it holds: newBackgroundController, background and obstacle. The "new" in newBackgroundController keeps it apart from the backgroundController variable that holds the Find result in the same scope. I'm leaving the misspelled field names infinityBackgorundPrefab and obsctaclePrefab alone. They are probably serialized fields, and renaming them could drop the prefab references assigned in the Inspector unless the serialized name is kept. That is a separate change.

All three renames are block-local, so nothing outside these methods depends on them. The string "BackgroundController" stays the same, which matters because the Find relies on it. There is no new behaviour to test. A play-mode check should still show one named BackgroundController, background tiles parented under backgroundContainer, and obstacles spawned under obstacleContainer, all at the same positions as before.